The music screens in this form no longer resolve, so the project does not build. The album screen (opened from a play list, artist, genre or album tile and from the second album path) and the search screen are referred to through a separate Music namespace, sometimes as Music.… and sometimes as ZenviNex.Music.…. With the music screens now part of the main ZenviNex namespace, those references break. The form should compile again and open the same album and search screens as before. Opening a play list, artist, genre or album, and starting a search, must behave exactly as they do today.

This form sits in the ZenviNex namespace. It creates the album screen in five places. One is near line 1944, where the form hands its play list and title image to the child screen by ref. The other four are the PlayList, Artist, Genre and Album cases of the SongSources switch. It creates the search screen once, near line 2133. The album and search types are always written with a namespace prefix, and the spelling varies: Music.BranonorMusicAlbum in one place and ZenviNex.Music.BranonorMusicAlbum in the switch. Both forms only work while the types live in a nested Music namespace. The project is folding its pieces into ZenviNex and ZenviNex.Classes. Another file is dropping a using for ZenviNex.ButtonControl, and new helpers are declared directly in those two namespaces. So the music screens are probably being moved as well, and the prefixed names are what fails.

The code suggests two other ways to fix this. I could add a using for ZenviNex.Music, or keep a namespace alias. Both assume the Music namespace still holds these types, and if it no longer does, neither resolves. Writing plain BranonorMusicAlbum and BranonorMusicSearch lets the compiler find them through the enclosing ZenviNex namespace. It also removes the inconsistent spellings, so a later move does not need six separate edits.

Only the type names change. Everything after the constructor stays as it is. That covers setting m_ParentItems from objPlayList.m_iNoOfParentItems, the ref arguments to LoadSongsForArtist, LoadSongsForGenre and LoadSongsForAlbum, the play-list path that opens by absolute position, and the BringToFront and Show calls. One edge case is shadowing: if any namespace imported by this file also declares a type named BranonorMusicAlbum or BranonorMusicSearch, the short name still binds to the ZenviNex type, because the enclosing namespace is searched before the file's usings. I need to check the file's usings for that. Other files that still write Music.-prefixed names need the same treatment, and I still need to look for them. The move of the screen classes themselves also has to land at the same time, or this form will fail in the opposite direction.

A test first has to show that the project builds. After that, it should open the album screen from each of the four tile sources and from the first path near line 1944, and check three things. The correct songs load. The play list and title image passed by ref are still replaced in the parent form. The parent item count carries over. It should also open the search screen and check that it comes to the front.